The roll printer ticket generators name the print-setting parameter of GeneratePDF "printInteration", a misspelling of "printInteraction". The misspelling shows up in signatures, XML docs and IntelliSense. Rename it to printInteraction everywhere, consistently, without changing how PDFs are produced.

GeneratePDF sets Sender and opens PDFDocument. It then runs GenerateReportData and calls SetupPrint with the print setting only when printInteration is neither null nor empty. All of this happens before Close. The parameter name is a typo, and it is repeated across many roll printer classes, in comments and in the param doc tags. Renaming only this one file would leave the spelling inconsistent between sibling generators, so I rename the parameter, its uses, and every doc or comment mention in each GeneratePDF overload, including the ones that take email or showImages.

Behaviour is untouched: the same IsNullOrEmpty guard and the same SetupPrint call come before Close. One thing to check is whether any caller passes this argument by name, because C# named arguments would break on the rename. I still need to search the callers for "printInteration:". No new test is needed beyond confirming that the solution compiles and existing PDF tests still pass.